The panel identification code in the NX job processor casts `PanelTypeResolver.PanelValues` to `INamedValues` every time it reads or writes a value. This happens when it stores the product bus ID and revision level, fills in the configuration-string fields, reads back the buffer size, and traces the resolved values. The repeated casts make these long blocks hard to read and easy to get wrong when fields are added. I want these accesses written plainly, as ordinary keyed reads and writes on the resolver's values. Behaviour must not change: the same keys get the same values, and the trace output stays the same.

Today every access to the resolver's panel values has the form `((INamedValues)PanelTypeResolver.PanelValues)["Key"]`. That holds for the early write of `ProductBusID` and a placeholder `RevisionLevel` of "0.00" before `LoginToPanel()` checks the TargetID. It holds for the block after `getRevisionLevel` succeeds, which sets empty manufacturer, OEM and country codes, the revision and `NXPanelInfo.MessageBufferSize`. It holds for the `ConfigurationString` response, which maps `response[0]` through `response[5]` onto six keys. It holds for reading `BufferSize` back as an int. And it holds for the seven trace lines that dump the resolved fields. The cast is the same every time and adds nothing a reader needs.

I want to drop the cast and index `PanelTypeResolver.PanelValues` directly. For that to compile and mean the same thing, the declared type of `PanelValues` has to expose a string indexer that is the `INamedValues` one. That is the case if the property is declared as `INamedValues`, or as a type that implements that indexer implicitly. I still need to look at the resolver's declaration to confirm this before I edit. If the indexer is implemented explicitly, the cast is required and this cleanup fails to compile, which would at least be loud. The quieter risk is a concrete class that declares its own indexer hiding the interface one. Then direct indexing would call different code, so I'll check that no such second indexer exists.

I considered two other approaches. One is a local variable of type `INamedValues` at the top of each block. The other is a small helper for setting values. Both keep the interface visible, but they add names and structure to code that only needs to stop repeating itself. Plain indexing on the property is the smallest change that reads naturally, and it keeps each assignment on one line, which fits the existing style of these blocks.

The buffer-size readback deserves care. The comment above it says the value must be a boxed int, and the `(int)` unboxing cast stays. Only the interface cast goes away. Whether unboxing succeeds depends on what was stored under `BufferSize`. In the revision-level path it is `NXPanelInfo.MessageBufferSize`. In the configuration-string path it is `response[3]`, and I'd want to check the element type of the response indexer. That concern exists before and after this edit, and removing the interface cast doesn't touch it. The trace lines format whatever the indexer returns with `{0}`, so their output should be identical.

Nothing else in this file needs to change. The keys stay exactly as they are, including the easily mistyped "ManufacturersCode" and "ProductBusID". I'll go through each edited line once more to make sure no key was altered. The calls to `OnPanelRevisionResolved` and `OnPanelTypeResolved`, the assignments to `PanelSession.Results.PanelID.Type` and `NXPanelInfo.PanelType`, and the `m_PanelTypeResolved` flag are left as they are.

A test should run panel identification through both paths, the revision-level fallback and the `ConfigurationString` response. It should assert that the resolver's values hold the expected entries for all the keys. It should also check that `NXPanelInfo.MessageBufferSize` comes out equal to the stored `BufferSize` without an invalid-cast failure, and that `ProductBusID` is present before login validation. Comparing the trace output before and after would confirm the diagnostics are unchanged.